When the options window opens, the info-box preview is rebuilt once for every checkbox and colour that gets loaded from the saved settings. It works on half-loaded values and does needless redraws. The preview should be drawn once from the complete saved settings, and it should still follow the user's changes afterwards.

Right now actualizar_previa_cuadroinfo is bound with a Handles clause to CheckedChanged on CheckBox35 through CheckBox40 and to BackColorChanged on PictureBox2 and PictureBox3. Any code that assigns those controls while the saved configuration is being loaded therefore fires the routine. Each call reads whatever mix of old and new values is present at that moment, such as the checkbox states and the two colours, and rebuilds the preview. I think that is the source of the repeated rebuilds and of previews taken from half-applied state.

I'll take the Handles clause off so the sub becomes a plain method. Guarding it with a "loading" flag would also work, but that leaves the routine firing implicitly. Instead, the code that fills the options presumably needs to call it once at the end. The same eight events then get wired with AddHandler after loading, and I still need to check where that fits. Whatever changes PictureBox2 and PictureBox3 (probably a colour dialog) must still end up refreshing the preview. A test should show that opening the dialog with saved settings produces one correct preview, and that toggling a checkbox or picking a colour afterwards updates it.